The test for an unlicensed user checks internal details of LicenseManager: its license listing, subscription flag and buy-now state adjustment. It should check only what the user sees, namely that licensed features are refused and when a buy-now offer appears, so that internal rework doesn't break it.

Today UnlicensedRefusesLicensedFeatureAndOffersBuyNow builds a LicenseManager whose offer callback is offered.Add and wraps it in a FeaturesValidator. Before reaching the real behaviour, it asserts three things about the manager itself. getLicensesDetailedListSorted must be empty, IsLicenseContainingAbo must be false, and AdjustBuyNowStateByLicense must hand NothingFound back unchanged. None of that is what the test name promises. These are implementation details that would fail the test if the manager's bookkeeping changed, even when the user-facing outcome stays the same.

I'll drop those three assertions. The manager is then only needed to build the validator, so I'll construct it inline instead of keeping a local. I don't want a separate manager-level test, because it would just re-pin the same internals. What stays pinned down is observable through isFeatureAllowed and the offered list. SERVERSIDE_WISHLIST_FULLFILLMENT is refused when the dialog flag is false, and offered stays empty in that case. The AF_BITRATELIMIT_NOLIMIT check with the flag true is also refused. The other test files in this round probably get a similar look.